When a launcher page has no applications, the control crashes right after loading. It indexes the first entry of an empty Applications list to pick the current application. An empty list should just leave no current application selected, and the rest of the setup should still run.

Right now the deferred callback runs at Loaded priority so the view model is bound first. It sets ViewModel.CurrentApplication to ViewModel.Applications[0] without checking the count. With an empty collection that throws inside the dispatcher callback, and the comment above it even says so. The Parallel.ForEach that clears IsManipulated never gets a chance to run. I want a count check: pick the first application when there is one, otherwise set CurrentApplication to null. I prefer this to skipping the assignment, because a null says plainly that nothing is current, and it won't leave an earlier selection behind if this code runs again after a reload.

For an empty list the Parallel.ForEach does nothing, so it needs no guard. I'm not changing how ViewModel itself is obtained. Whether it can be null at this point still needs a look, since the view elsewhere now clears and restores its DataContext across unload and reload. I also need to check that whatever consumes CurrentApplication handles null. A test should load the control with an empty Applications list and confirm there is no exception and CurrentApplication is null. It should also load a non-empty list and confirm the first item becomes current and every IsManipulated ends up false.